The MsSQL DAO classes wrap every `cmd.ExecuteReader()` call in an explicit cast to `OleDbDataReader`, even though the command already returns that type. The cast is noise, trips analyzer warnings about redundant casts, and suggests the call might return something else. The reader handling should be cleaned up consistently across the DAOs with no change in behaviour.

The commands in these DAOs are `OleDbCommand` instances, and `OleDbCommand.ExecuteReader()` already returns `OleDbDataReader`. The `(OleDbDataReader)` cast on the result therefore does nothing at runtime. The only effect is clutter and a compiler or IDE hint about a redundant cast. In this file it sits in three places: the select path that builds `KontraktPositionPoco` lists, the single insert that reads the `OUTPUT INSERTED.[Id]` row, and the batch insert loop that writes each new Id back into its poco. I drop the cast and keep `var`, so the variable is still typed `OleDbDataReader`. Where a file declares `OleDbDataReader` explicitly I leave that declaration as it is. Calls like `rdr.Read()` and `rdr.GetInt32(0)` behave the same either way.

The same pattern appears in the Retoure and ArtikelNachfrage DAOs, and probably in other DAOs too, so I remove it everywhere in one sweep for consistency. I still need to confirm that `cmd` really is `OleDbCommand` and not `DbCommand` or `IDbCommand` at each site, because there the cast would matter. The compiler will catch such a case only where the variable is declared `OleDbDataReader` explicitly; with `var` it would infer the base reader type and `rdr.Read()` and `rdr.GetInt32(0)` would still compile. Since behaviour does not change, the existing DAO tests for select and insert, including Id write-back, are enough to cover it.